The background agent's tile refresh code relies on bare magic numbers. It computes the minute count by dividing ticks by a hard-coded 600000000, and it peels the clock Guid off each tile's navigation URI at a fixed offset of 18. Both are hard to read, and the offset silently breaks if the tile URL prefix ever changes. The agent's behaviour should stay exactly as it is, but these values should come from their real meaning.

Right now OnInvoke divides DateTime.Now.Ticks by 600000000L to get a whole-minute counter, and it compares that to _LastUpdateMinute so tiles are redrawn at most once per minute. For each active tile it checks that the navigation URI is longer than 18 characters. It then calls NavigationUri.ToString() a second time and takes Substring(18) to feed new Guid. The 18 is really the length of Helper.TileUrlPrefix, and the helper's own tile-lookup loop uses the same literal. I'll express it as Helper.TileUrlPrefix.Length in both places so they can't drift apart. The minute divisor becomes TimeSpan.TicksPerMinute, which is the same value, so the minute boundaries don't move. While I'm there, I'll reuse the navigate_uri local instead of calling ToString() again.

Edge cases don't change. The check stays a strict greater-than, so a URI exactly as long as the prefix is still skipped. A malformed id still makes the Guid constructor throw, as the comment says. I'm not validating that the URI actually starts with the prefix; that would be a change in behaviour. The related cleanups elsewhere (the minute math in the main page timer, redundant locals and casts) go along with this. A test should pin down that minute numbers are unchanged and that a tile URI made of the prefix plus a Guid still resolves to the right clock.